The Deski delivery rule page still relies on the old bean initialization helper and keeps a `Publication` alias, while the other action pages are moving to the BusinessObjects.Enterprise types and initialization. It also initializes the bean again on postback even though the bean is already held in session. I want this page brought in line with the rest: no leftover alias, no repeated initialization on postback, and the per-document row labels written in the label markup the move calls for.

Right now the page declares a `using Publication = BusinessObjects.Enterprise.Desktop.Publication;` alias inside the namespace. Sibling pages such as `SharedDataProvider` and `Shared_Prompts` are dropping the same alias, and three other files are moving from `CrystalDecisions.Enterprise.PropertyIds` to `BusinessObjects.Enterprise.Properties.Internal`. Nothing in the parts of this page I'm touching uses the alias, so I'll remove it; I still need to check that the rest of the file compiles without it. In the postback branch the code calls `base.InitBean(request)` and then reads `deliveryBean` straight from `Session["deliveryBean"]`. The load path is switching from `this.InitBean(Request)` to `base.Init(Request)`, so calling `InitBean` again on postback is redundant and probably unwanted. The bean is already in session, so I'll drop the call and rely on the session copy. The edge case is a postback with no `deliveryBean` in session, which would fail on the next line.

The document-name and condition cells are emitted with `Response.Write` as `<span>` wrappers, and I'm switching them to `asp:Label` markup, with the same resource strings and `&nbsp;` padding. These tags go straight to the response and are not parsed as server controls. A test should confirm that on a postback the bean comes from session with `GlobalReportID` taken from the form, and that each report row still renders its name, its condition label, and a `:formula` input holding the encoded formula.